The boolean in the duplicate time-action check is named sufficientINSTIGATORTickDifference. The name reads as though the ticks are far enough apart, but the value is true when they are close. It should say what it actually tests, so the rejection rule is not misread.

In the duplicate check, sufficientINSTIGATORTickDifference is set when the absolute difference between instigatorTimeAction.Tick and timeAction.Tick is at most TIMEACTION_TICK_TOLERANCE. Combined with contextMatches, it causes a return of false, which rejects the new action. So the flag means "close enough to count as a duplicate", and the name says the opposite. The odd capitalisation adds noise. The comment above it already states the intent: an action at tick 100 blocks ticks 97 to 103. The misleading name is the only thing that conflicts with it.

I will rename it to withinTickTolerance and update its single use in the if statement. I am not inverting the logic or changing the tolerance, because the behaviour matches the comment. The local variable has no other reference that needs a look. Behaviour stays identical, so existing tests covering the boundary ticks and null-context matching should pass unchanged.